At turn begin, conditions on players, characters, slots and the area tick their elapsed turn count and are removed once it reaches their Duration. A condition whose Duration is set to 0 is removed on the very first turn begin, because any count is at least 0. Data and scripts use 0 the same way as "no Duration": a condition that lasts. Such conditions should keep counting turns but stay in place. Only a positive Duration should make a condition expire, and this should hold the same way for all four kinds of condition.

In AddTurnBeginExecutions every kind of condition follows the same pattern. I add one to ElapsedTurn and issue the matching Set…ElapsedTurn execution. Then I remove the condition if Duration.HasValue and elapsed is at least Duration.Value. Player conditions go through PlayerConditionFactory, character conditions through ConditionFactory, slot conditions through SlotConditionFactory after ProcessEndTurnBeginPhase, and area conditions through a direct RemoveAreaCondition. The check only asks whether a Duration exists. A Duration of 0 therefore counts as expiring, and since elapsed is at least 1 by then, it always expires at the first turn begin. That breaks the intent that 0 means "lasts", which is how conditions without a duration are presumably built.

The fix is to require a positive duration: Duration.GetValueOrDefault() > 0 combined with the elapsed test. Null and 0 both end up as lasting. Negative values fall through as well, which seems the sensible reading. Another option is to normalise 0 to null wherever conditions are created. That would mean hunting through every factory and every deserialised scenario, and any missed path would bring the bug back. Changing the single comparison at turn begin covers all sources at once. The elapsed counter still advances for lasting conditions, so anything that reads ElapsedTurn keeps working, and I say so in the summary comment.

I apply the same guard in all four places so they cannot drift apart. For slots I keep the null check on the condition that is fetched again, because ProcessEndTurnBeginPhase may have removed it already. Once GetValueOrDefault() > 0 holds, Duration.Value is known to exist, so accessing it is fine. I should check whether anything else compares Duration directly, such as turn end processing or UI "turns left" displays. Those may still treat 0 as expired and probably need the same rule.

Tests should give each kind of condition a Duration of 0 and advance several turn begins. The condition must stay while ElapsedTurn keeps increasing. A Duration of 1 should still be removed at the first turn begin, and a null Duration should behave like 0.